Thumbnails for template packages come out wrong or fail, because thumbnail creation always looks for the animation GIF entry, even in a template package. Templates should get their thumbnail from their own GIF entry, just as animations do. Separately, the face bitmaps passed alongside a GIF are not kept on the object.

CreateThumbnailBitmap calls GetFirstGifFrame with Constants.ANIMATION_SUB_FILE_NAME_GIF no matter what kind of package dataFile holds. Its own comment admits this happens even for templates. A template package probably stores its GIF under Constants.TEMPLATE_SUB_FILE_NAME_GIF, so the lookup misses. I want to pick the entry name from dataFile.FileType: if it equals AnimationManager.AnimationInfo.DataType.Animation, use the animation name, and otherwise use the template name. Choosing inline keeps the change at the one call site and leaves GetFirstGifFrame's signature alone. If other DataType values exist, they fall to the template name, and that needs a look. I should also check whether other readers of the GIF entry have the same hardcoding.

In the constructor that takes gif, the faceBitmaps parameter is never stored. I'll assign this.faceBitmaps next to this.gif so later code sees it. A test should create thumbnails for both an animation package and a template package and confirm each reads its matching entry and produces a 300 by 200 bitmap.